The consumable-use dialogs do not agree on what to pass when a player uses an item. The plain-use button, max-use button and the charge-coin and loyalty-point purchase buttons each report their choice under different ItemUseType names. All callers should use one common set of values, so that the helper that reads ConsumableUseArgs can tell reliably which payment path was chosen.

In this content view, the use button sends ItemUseType.Normal, and so does MaxUseClicked, which builds ConsumableUseArgs with the max flag set to true. The charge-coin button sends PurchaseAndUseByChargeCoin and the loyalty button sends PurchaseAndUseByLoyaltyPoint. The sibling dialogs are inconsistent in the same way. One uses Normal and LoyaltyPoint. Another uses Use and LoyaltyPoint, with ChargeCoin already settled. The VIP content uses Use. The enum is being consolidated, so every caller moves to the same values: None for plain and max use, ChargeCoin, and Loyalty.

I could keep the long names here as aliases, but that would leave the disagreement in place. Mapping each site onto the shared values keeps the consumer's switch simple. Max use still relies on the boolean, not on a separate enum value, so None plus true must still mean max use. Anything else that switches on the old names probably needs checking too. A test should check that each button yields the expected ItemUseType, and that max use yields None with the flag set.